The draw screen parses a saved title style on its own, apart from the settings form's parser for the same comma-separated value, and keeps its own copy of the database connection string. A change to the style format or the connection then has to be made twice and can drift. Make the draw screen share the settings form's reader and the common connection string.

Form3's BiaoTi splits zt by commas, sets the colour, builds a FontStyle from fields 6 to 9 and constructs the Font, silently ignoring errors. Form2 already has ShuruZiTi, documented to read the same value with the same field order, but it is a Private instance method, so Form3 cannot call it. I will make it Friend Shared and have BiaoTi call it after setting its 42pt bold black default. As a Shared member its body must not touch any Form2 instance state, which I still need to check. Keeping the logic in Form2 rather than in a new module fits its doc comment, which I extend to name Form3 as a caller.

One visible behaviour difference: ShuruZiTi exits at once on an empty string, while Form3's old code set ForeColor from the first field before failing, so an empty style now clearly keeps the default. Form3's private DB_CnStr goes and both connections use Form1.DB_CnStr, which I need to confirm exists and is reachable with the same path and provider. Without the OleDb Imports in either file, OleDbConnection must be resolved by a project-level import, so I need to check that. A test should confirm a saved style looks the same in Form2 and on Form3's titles, and that an empty or malformed value leaves the default.